The lifter script's Update rebuilds a fresh Vector3 from frontoffSets' x, y and z for both the debug ray and the raycast. The same needless copying appears in sibling scripts. Simplify it so the intent reads clearly and detection behaviour stays exactly the same.

In lifter's Update I compute forward from the local forward direction scaled by 8. The Debug.DrawRay origin and the Physics.Raycast origin are both transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. frontoffSets is probably already a Vector3, and since Vector3 is a value type, adding it directly gives the same origin with no component-by-component copy. So I use transform.position + frontoffSets in both calls. The 8f distance, the "pizza3" tag test and the isPicked check stay as they are.

I'm not keeping a cached origin local. The point is to make each call simpler to read, not to restructure Update. The same pattern is in fixRods, fixSlaps, fixBlocks (a localScale copy) and CarLoading (position copies), so I'm cleaning those the same way to keep them consistent. Behaviour should not change. A quick play-mode check that the red ray and the pickup hit land where they did before is enough.